The kiosk build still declares, on the database access interface, a large set of ERP-only operations: backups and restores, renames, patch runs, table merges, file transfers, accounting and article structures, and extra last-login helpers. Nothing in the kiosk calls them, yet every implementation has to provide them, and they pull in types the kiosk does not ship. The compiled contract should hold only what the kiosk actually uses. The ERP declarations should stay intact in source, with their comments, so the full ERP build can get them back without rewriting them.

IBaseDatosDAO is one big interface that mixes what the kiosk needs with ERP upkeep. The kiosk needs GrabarBitacora, ObtenerNombreEmpresa, GrabarUltimoUsuarioLogin and ObtenerUltimoUsuarioLogin, plus database creation, connection building and ledger helpers. The ERP side includes RespaldarBaseDatos, RestaurarBaseDatos, RenombrarBaseDatos, EjecutarParches, ObtenerTotalParches, UnirTabla, UnirTablaCFD_XML, RealizarTransferenciaArchivos, and the structure readers ObtenerEstrucutrasCuentaContable, ObtenerEstructuraLineas and ObtenerEstructuraCentroCosto. Because all of these sit in one contract, any class implementing it has to carry every ERP body. The signatures also depend on types such as EstructuraCuentaContable and EnumTipoParche that this program otherwise has no use for.

I don't want to simply delete the ERP members. They are a real contract with useful doc comments, such as the progress and percentage notes on EjecutarParches and the column-layout note on UnirTabla, and the ERP build still needs them. Wrapping them in conditional-compilation blocks would keep them, but it would scatter preprocessor noise through the kiosk interface. Instead I'll make IBaseDatosDAO a partial interface. This file keeps only the members the kiosk uses. The ERP members go, unchanged, into a second partial declaration with the same accessibility, and that file stays out of the kiosk compilation. If both parts are compiled together, the full surface returns exactly as it was. The service interface IServiciosBaseDatos gets the same split, so its ERP-only usings, VelleLio.Configuracion and VelleLio.CFD.Core, can leave the kiosk file. I still need to check whether any using in the DAO file has lost its only consumer.

The split has to be exact at the member level, not just by subject. The last-login group is the clearest case. GrabarUltimoUsuarioLogin and ObtenerUltimoUsuarioLogin stay because the kiosk records and reads the last login. ActualizarUltimoUsuarioLogin and EliminarUltimoUsuarioLogin move. In the same way, ObtenerVersionBaseDatos and ObtenerBaseDatosEntidad stay, while ObtenerVersionActualBaseDatos moves. CrearTablas and CrearVersion stay, while CrearRelaciones moves. CrearConexionBaseDatos stays, while CrearConexionServidor moves. I need to check every kiosk caller against what remains, because moving one member too many will only show up as a compile error.

One comment needs care. The note that methods taking a SqlTransaction run inside the caller's transaction sits on ActualizarDiferenciaDetalleMovimientoCXCAbono, so it moves with that member. Members that take a transaction still remain here, for example EliminarEmpresaSucursal, ObtenerDataTable(SqlTransaction, string) and EjecutarAccionTablaPorQuery. The interface-level summary still describes ledger postings and sessions, so I'll check that readers of this file are not left without that convention.

Other code has to follow. The implementing DAO class probably needs its ERP method bodies split off into a partial that is also excluded from the build. Otherwise it will still compile them and still need their types. The service implementation needs the same treatment. The README should explain which files are kept out of the kiosk build and why. I also need to check whether EstructuraCuentaContable, EstructuraLineaArticulo, EstructuraCentroCosto and EnumTipoParche are still used anywhere in the kiosk. If they are not, they can go as well.

For verification, the kiosk project must build without the excluded partials, and every existing call site must still resolve. A reflection test over IBaseDatosDAO should show that RespaldarBaseDatos, EjecutarParches and ActualizarUltimoUsuarioLogin are absent, and that GrabarUltimoUsuarioLogin, ObtenerUltimoUsuarioLogin and CrearConexionBaseDatos are present. A check that compiles both partials together should find no duplicate members and the same signatures as before.